The online device check in the IEEE519 module rejects meters it should accept. A meter on firmware 2.1.9 fails against a minimum of 1.5.0, because each part of the version is compared on its own rather than as one version. The check also no longer builds against the reworked services. Meter access now goes through the parameter provider, the communication parameters come from the Utils namespace rather than the Demo module, and polled values no longer come back as plain numbers. Newer firmware should pass, and the model, hardware, options and PQ-mode checks should behave as before.

ValidateDeviceOnlineAsync takes an IModbusProvider and a CommunicationParameters that resolves through the RENVETRO.Modules.Demo using. The caller, PollLogsViewModel, now holds an IParameterProvider. It passes the Utils.CommunicationParameters it receives on navigation. The helper has to accept those. I drop the Demo using and alias CommunicationParameters to Utils.CommunicationParameters, which is the same alias the view model uses, so the name can't be ambiguous. The second parameter becomes IParameterProvider. I keep the name modbusProvider so the body doesn't change. I should still look at the other callers of this helper to make sure none still pass the old provider type.

The firmware check has a real logic bug. It zips the current parts with the minimal parts and requires every current part to be at least the minimal one. So 2.1.9 against 1.5.0 fails on the middle part, and the comment above the code even states this outcome. Versions have to be compared lexicographically: the first part that differs decides, and if all parts are equal the version passes. I map each pair to current.CompareTo(minimal), take the first non-zero result, and accept it when it is at least zero. FirstOrDefault gives 0 when every pair is equal, so an exact match passes. I also rewrite the comment to describe the new rule.

Zip stops at the shorter sequence, so parts beyond the common length are ignored. The code just before this has an early return false, and I should confirm it covers mismatched lengths. I also need to check that current and minimal have types where CompareTo gives a numeric comparison. Comparing strings would order "10" before "9". The old code converted current with Convert.ToUInt32, so the element types need a look where currentValues is built.

The device-type check reads four polled values through GetValueAsModbusNativeType. Those calls now need explicit conversion, probably because the method no longer returns a nullable integer. For the model ID I use Convert.ToUInt32 before the Contains lookup. For HW info and the device options bitmap I use Convert.ToInt64 before masking with 1 and with 64. Convert turns a null into 0, and that gives the right answer in each of these cases. A missing model ID becomes 0, which matches no listed ID. A missing HW info value or options bitmap fails its bit test. The comment on the model ID should say that a missing value now reads as 0.

The PQ option needs more care. If a missing value became 0, it could equal a FunctionItemIndex of 0 and wrongly count as supported. So I test that cvModeIndex is not null before converting. When pqModes is null, or has no "EN50160:2022" entry, the right side is a null long?, and comparing a long with it gives false. That matches the old result, where a missing value also failed. The four-condition warning and what follows it stay as they are.

Tests should cover several cases. Version 2.1.9 against 1.5.0 passes. 1.4.9 against 1.5.0 fails. An exact match passes. 1.5.1 against 1.5.0 passes. For the device type: a polled set with the model ID missing is flagged as unsuitable. HW info with bit 0 clear, and options without bit 0x40, each raise the warning. A missing PQ option is not treated as supported, even when the "EN50160:2022" entry has index 0. A fully matching meter passes without showing the dialog.